Solution.Validate has no unit test. It is meant to reject a solution whose edge count does not fit its kitchen shape, and otherwise to set each edge's width from its parts. A regression in either behaviour would go unnoticed, and retrieval relies on validated cases.

The case-retrieval tests elsewhere build valid one-wall cases and expect utilities that depend on edge widths. That reliance on edge widths is probably why Validate's two duties need covering directly. The duties are refusing a shape/edge-count mismatch with an InvalidOperationException, and deriving Edge.Width from the parts. I'm adding the test next to TestGetWorkCenterInvalidState in the same test class. I'm not adding it to the retrieval tests, because retrieval exercises Validate only indirectly through the utility numbers, and a failure there would be hard to trace back.

I use one edge holding a single Part(0, 0, 600, 900, 600). With KitchenShape.L, which takes two edges, Validate should throw. I then change Shape to ONE_WALL on the same solution and call Validate again. It should now succeed and leave edge.Width at 600. Reusing the object keeps the edges identical, so the shape is the only thing that differs. The rejection path should probably not set widths at all, but I only assert the width after the successful call. The test needs System.Collections.Generic and System for the exception type.